In the IN86 4.2.1 suppliers-and-customers file, the archiving number (positions 187–198) is not written as it is stored. The database keeps it as 12-position text that may have leading zeros. The domain record and the output record both treat it as a decimal, so a stored "000123" reaches the file as a bare number and loses its zeros. The value should pass through unchanged from the database and from the SAP sources to the 12-position field. This matters because the filing number is an identifier, not an amount, and must match the company's records exactly.

The domain record for 4.2.1 exposes NumeroDeArquivamento as a decimal, read through _NumeroDeArquivamento.GetDecimal(). The output record in the file-generation layer also declares it as a decimal, even though its FieldConverter is already a StringConverter of width 12 for positions 187–198. The infra code that builds the entries from SAP payables and receivables fills it with (decimal)DocNum.

When the column comes back from the database as text such as "000123", GetDecimal turns it into a number. The leading zeros are gone before anything reaches the writer. The cause is the type, not the converter. The field holds an identifier, so any trip through a numeric type is lossy.

I could keep the decimal and pad with zeros when writing. That would add zeros to values that never had them, and it still could not bring back the original text. So I'll change NumeroDeArquivamento to string in both the domain record (reading with GetString) and the output record. The StringConverter width-12 annotation can stay as it is. The two infra assignments become DocNum.ToString(), and the test helper that builds entries sets the value as "7" instead of 7. I should also search the rest of the project for other readers or writers of this property that assume a number.

The test needs to cover the database path, not just the in-memory setter. I'll build a DataTable with a column named after Arquivo_4_2_1_FornecedoresEClientes.FieldsName.NumeroDeArquivamento and one row holding "000123". I'll add a third entry, then call LoadFrom on that row so the value goes through the same loading path real data uses. The generated file should then have three lines, each still 178 characters long. On the third line, the substring starting at 166 with length 12 should equal "000123" padded left to 12. Offset 166 is position 187 of the layout, because the line starts at position 021. The existing assertions on the first two lines should still pass, which shows the type change does not shift any other field.